The comment above the Symmetexei_Se_Apografh placeholder substitution says the list widens "Checked on the start form". That ties the behaviour to a UI control, but what actually decides it is the Mh_Apografomena value. The comment should describe the condition the code really tests, so readers are not misled about where the behaviour comes from.

The code replaces [%%Symmetexei_Se_Apografh%%] with "(0, 1)" when Mh_Apografomena is true and with "(0)" otherwise. The comment before it explains this in terms of a checkbox on the start form being checked. Whether Mh_Apografomena is still set from that checkbox, or also from somewhere else, needs a look. Either way, the line itself reads only the variable, so the comment should name the variable. That stays accurate if the value's source moves or gains another caller.

The fix is a comment-only rewording, so the query text and behaviour stay the same. I leave the "Unchecked" wording in the next line alone. It still reads as the opposite case, and rewriting it is not needed to remove the misleading attribution. No test is affected. At most, an existing check that the two placeholder values are substituted correctly stays as it is.